The signal and parameter info rows now describe their data type as a typed value instead of plain text. The mapping code, both when building the linkage list and when looking up a setting's model data type, still expects text. It needs to keep reporting the data type as a string, so that the mapping dialog, saved mappings and read-back behave as before.

When this file builds a linkage entry, it fetches the row with ModelBasicInfo.GetSignalParamDataRow and copies signalRow.DataType or paramRow.DataType straight into si.ModelDataType. The lookup near the Map.eRemoteType switch does the same for result, in both the signal and parameter cases. Those assignments only work while DataType is a string. Since the row types now carry a typed data type (probably an enum), the file no longer compiles. I keep ModelDataType and the lookup's return value as strings and convert at these four places with ToString(). Changing the consumers to the typed value would spread into the dialog and the config writer, and that is not needed here.

The risk is the text that comes out. If the typed value is an enum, ToString() gives the member name. Those names have to match the strings the code used to hold, or displayed and compared data types will quietly change. I still need to check this. If DataType can be null, ToString() would throw, so I need to confirm it is a value type. The new mapping tests should make sure that a mapping is saved and read back correctly, and a check that the model data type for a known signal keeps its old text would pin down the conversion.